The integrated-receipt test seeds a history entry "RECEBIMENTO INTEGRADO TESTE" for branch 1 under number 901. That number probably collides with another history record already seeded for the same branch, so setup can fail or behave differently depending on what exists in the database. The test should create its history entry under a number that does not clash, so it runs reliably.

The test fixture uses Garantir to look up or insert rows. For the history it searches ctb_historico by Descricao and, if nothing matches, inserts with FilialId 1, Numero 901 and that description. The lookup goes by description, not number. So when another history row for branch 1 already holds Numero 901, the insert is the step that probably fails if (FilialId, Numero) is unique. If it is not unique, the result is two histories sharing a number, which makes it unclear which one is meant. I still need to check which other fixture seeds number 901 and whether the table enforces uniqueness.

The fix I have in mind is to move this history to Numero 902. The ctb_classificacao insert also uses 901, but that is a separate table with its own numbering, so I leave it alone. The conta helper keys on Codred and is not involved. A test should check that setup succeeds on a database where another branch-1 history already uses 901, and that the classification's HistoricoId points to the row described "RECEBIMENTO INTEGRADO TESTE".